The floating "earned item" effect behaves correctly, but its code is hard to read. Simple member accesses are wrapped in casts that add nothing, such as reaching the transform or game object through an explicit Component cast, or casting the lifetime fields to float before dividing. I want the code cleaned up so it reads like ordinary Unity code, with exactly the same movement, fade, icon and destroy behaviour.

FxEarnedItem sets up the effect in Start. It calls SetIcon, then tweens the local Y position up by 36 over crackLifeTime / 1000 seconds. When that finishes, OnCompleteMove fades canvasGroup to 0 over hidingLifeTime / 1000 seconds and destroys the game object. Along the way the code casts this to Component to reach transform and gameObject, casts icon to Graphic to call SetNativeSize, and casts amountText to Component to reach gameObject. None of these casts are needed. The class derives from MonoBehaviour, so transform and gameObject are inherited directly. The text component exposes gameObject itself. icon is probably an Image, and SetNativeSize is available on it directly. If Image overrides that method, the call dispatches to the same implementation with or without the Graphic cast.

The (float) casts on crackLifeTime and hidingLifeTime are also redundant, because the divisor is the float literal 1000f. The division is therefore done in float for any integer field type, and the computed durations stay the same. I leave the DOTween calls in their explicit static-extension form and keep the TweenCallback and delegate wiring as they are, so the tween setup is untouched. Only the cast noise goes. No other code needs to change. To check, I would confirm that the effect still rises, fades and destroys itself with the same timings, and that the award amount text still appears.